The registration dialog's code is hard to follow because its local names say nothing or mislead. The dictionary the signed content is built from is `sl_Dic`. The raw reply text is `context`. The parsed reply object is `dataString`. The focus handlers call their text box `_Sge`. The phone branch keeps a one-off `URL` copy of the endpoint, which the email branch does without. I want these names to say what the values are, and to match the naming the reset-password and login code now use. Nothing the dialog sends, shows or does should change.

The form has three pieces of logic that matter here. The first is the register button handler. It fills a SortedDictionary from the request struct's fields through reflection, putting the app key under "key". It hashes the content to set `register.signature`, builds a NameValueCollection form and posts it with `UploadValues`. It then deserializes the reply into `RegistrationReturn` and shows `Reason`, closing the dialog when `Success` lowercases to "true". The second is the verification-code handler, which does the same per branch for email or phone. The third is the pair `Txt_Enter` and `Txt_Leave`, which manage placeholder text, colour, the `Tag` flag and the password mask.

Nothing here is broken. The problem is readability. `sl_Dic` hides that the dictionary exists to give the signed content a fixed key order. `context` is the response body, not any kind of context. `dataString` is a typed reply object, not a string. `_Sge` means nothing. The reset-password form already calls the same dictionary `sortedParams`, and its reflection loops are being renamed to `field`. Using `sortedParams`, `responseText`, `reply` and `box` here makes the dialogs read alike.

I am choosing a plain rename over pulling the repeated sign-and-post code into a shared helper, even though the three near-identical loops invite one. A helper would have to carry the per-struct quirks: the `event_` to "event" mapping in the email branch, and the `appKey` to "key" substitution. That changes structure, and it deserves its own review. Renaming keeps every statement, its order and its effect as they are. For the same reason I leave the `.ToLower() == "true"` checks alone, and also the `ToString()` calls, which throw on null fields and rely on the catch for a message.

The one step that is more than a rename is dropping the `URL` local in the phone branch and passing `SignInPublic.GeturlRegister` straight to `UploadValues`, as the email branch already does. The local was read before the WebClient was created and the header and timestamp were set, so the value is now read a little later. That only matters if the getter depends on state touched in between. It probably returns a fixed or config-based address, but I want to check its definition before trusting that.

Scoping needs a check too. `responseText` is declared once at the top of the verification try block and assigned in both branches. The two `sortedParams` declarations live in sibling branch blocks, so they don't collide. In the focus handlers, `box` must not shadow a form field of the same name. I'll search the designer file to confirm. `reply` and `responseText` also must not clash with members of the class. Comments near the renamed lines talk about the form loop and the signature field, and they still read correctly after the rename.

Since behaviour must not change, a test should pin what goes over the wire. For a fixed request struct and timestamp, the signed content and the form field names and values should be identical before and after, including "key" and "event". It should also check that a reply with `Success` "True" closes the dialog and any other value shows `Reason`. For the text boxes, it should check that leaving an empty password box restores the placeholder, sets `Tag` to "false", turns the text LightGray and clears `PasswordChar`, and that entering it again sets Black and '*'.